The IP camera client never recovers when its first connection attempt fails. If the client starts before the camera is listening, it stops trying and never connects. Separately, a command queued while another is in flight can be silently dropped once the earlier command finishes or fails. The client should keep retrying until the camera comes up, and no queued command should be lost.

In the worker loop, when DidConnect is not 1, the code sleeps 100 ms and goes round again. Nothing resets DidConnect, so probably a failed attempt leaves it at a value that is neither 0 nor 1, and no new connect is ever tried. Setting DidConnect back to 0 after the sleep lets the next pass try again, with the sleep acting as a retry delay. The test needs this because it now creates the client before starting the simulator.

The other problem is how DoSendString gets cleared. The loop copies the pending command into sending, and then clears DoSendString on several paths: the send exception, the end of an image transfer, the parsed response, and the final reset. If a caller queues a new command while the old one is in progress, those blanket clears wipe it out. I clear DoSendString only when it still equals sending, and reset sending on its own line. This keeps the existing flow and avoids adding a queue. A test should start the client with no camera present, then start the simulator and check that an exposure and image transfer still complete.